In the admin login branch, the variables holding the encrypted forms-authentication ticket and its cookie have vague numbered names (str2, mycookie2). A reader cannot tell what they hold. They should have descriptive names so the login code is easier to follow, with no change in behaviour.

In the branch that sends a user to ~/Admin/AdminIndex.aspx, the code calls FormsAuthentication.SetAuthCookie with u.Lim.ToString(). It then builds a FormsAuthenticationTicket with a 30-minute lifetime, encrypts it into str2, wraps that in mycookie2 under FormsAuthentication.FormsCookieName, and adds the cookie to Response.Cookies before redirecting. The trailing "2" suggests copy-paste from a sibling branch and says nothing about what each value is. I'll rename them to ticketValue and authCookie, since one is the encrypted ticket string and the other is the forms auth cookie.

This is a pure rename. The ticket arguments, the cookie name, the redirect and the existing comments stay exactly as they are. Both names are local to this block, so nothing outside it needs to change. If other login branches use the same str/mycookie pattern, I should probably look at them for consistency. A regression check only needs to confirm that admin login still sets the forms cookie and redirects.